In the registrations import screen, Open Template does not leave the user with a workable file. The user needs a dated copy of the template in their documents folder that they can fill in and save, so that Import Data then brings those entries into the VAT registration records. Today that round trip does not work.

I need the registration-type OTSnPMenu to copy the template into App.DocsFolder under a dated name (REG- plus yyyyMMdd, .xls) when OpenTmpBtn is clicked. The import step, which runs through CloseBtn, then has to read that copy, not the shipped template. Where the code now opens or reads the template still needs checking. I suspect the user's edits land somewhere the importer never looks, or the original template gets opened in place. Copying into the documents folder keeps the installed template untouched and gives each day its own file. I still have to decide what to do when a copy already exists for today. Overwriting would wipe the user's entries, so I probably reuse the existing copy.

The test pins down the whole loop. After Open Template the dated copy exists, and cell A1 reads "Company Name", so the headers come through. I then write one row with the name and a VAT number stored as text in column 12 and save. Clicking the close or import button should show one message containing "1 record has been inserted", and Con.GetNoVatRegRecs should return 1.